In the virtual tree view with checkboxes, changing a node's check state does not update its ancestors correctly. The parent's checkbox is computed from the wrong rows, the node's own children instead of the node and its siblings, and grandparents never change. Parent checkboxes should reflect their children's state, including the indeterminate case, all the way up to the root.

The upward-check code finds the parent row with FindTreeItem and then calls GetTreeChildrenItem with treeNode and itemIndex. That collects the rows whose parent is treeNode itself, so the checked, unchecked and mixed state is decided from the node's children rather than its siblings. The parent checkbox then gets the wrong value. The update also stops after setting the direct parent's IsChecked, so any ancestor above it keeps a stale state.

I'll take the parent's node from parentItem.DataContext as a VirtualTreeNodeBase, find its row index with uiCols.IndexOf(parentItem), and gather the parent's children with that pair. Then treeNode and its siblings are what get examined. After setting the parent checkbox, I'll call SetUpwardCheck again with the parent's node, index and the computed isChecked. The walk should end when FindTreeItem returns null at the root. If DataContext is not a VirtualTreeNodeBase, parentNode is null, and I still need to check how GetTreeChildrenItem and FindTreeItem handle a null node. A test should check one sibling (indeterminate parent), all siblings (checked parent), and that a grandparent follows.